Layers built for the example scene get a transform control with no handle images, no pointer mark, and no label tied to a text layer's input field. As a result, corner resizing, rotation and typed text do nothing. Layers should carry these pieces the way the real layer prefabs do, so these edits work.

Right now the layer builder adds an OBVOLIA_Transform_Control to the handles object and sets only its resizableimage. Nothing fills ALLControls or sets My_Pointer. On a text layer the InputField created on the preview has no text component. So OnMouseEnter on a ScaleDirection probably has no button to resolve. Rotation has no pointer to move. Typing into the field never reaches the preview text. Adding the pieces inside every Add call would clutter the builder. I plan a helper that takes the freshly added control: one Image per ScaleDirection value, a "Pointer" child, and, only when the MovableImage has an InputField, its m_TextComponent set to the preview text. Wrapping the existing Add call in that helper keeps the wiring to one place.

Image layers have a null InputField, so the text step must be skipped for them. I also need buttons for text colours (#000000, #FF8000) wired to TextColorChange. The tests should cover these behaviours. A BottomRight drag should keep the 2:1 ratio and carry over to the original scaled. Rotation should land the z angle between 315 and 359 and match the preview. Typed text should reach Orignal_Text. Dragging should do nothing while in edit mode.